If any step of the HTTP request coroutine in GameMgr throws, IsProcessing stays true and every later request is silently blocked until restart. Separately, a picture that loads fine but whose URL is already cached shows "사진을 불러오지 못했습니다." by mistake. Both should behave correctly.

The request coroutine returns early while IsProcessing is set. Otherwise it sets the flag to true, runs Clear_Http_Result and the request and result-handling regions, and clears the flag only on the final line. An exception anywhere in between skips that line, and the existing comment already admits this. I wrap the whole body, from Clear_Http_Result down to the reset, in try/finally. C# allows yield return inside a try that has only a finally, so the coroutine keeps its shape. The finally runs as an exception unwinds out of MoveNext. A try/catch would swallow the error and is not allowed around yield anyway. The early-return guard stays outside the try, so a rejected call cannot clear a flag that another running request owns. A StopCoroutine from elsewhere may not run the finally, so those call sites still need a look.

In the image loader, the else branch fires whenever the combined condition fails. That includes a successful download whose URL is already in imageCache. I make it fire only when request.error is non-empty. A test should force a throw mid-request and check that IsProcessing ends false. It should also load an already-cached URL with no error and check that no failure label appears.